Some player state leaks from one round into the next. After a round ends, a player can still be stunned, with the "Stunned" marker still visible, and can still face the same way as before. A killed player's gamepad keeps vibrating after the player is deactivated. Also, a second explosion on a tile the player stays on is missed until something else clears the marker. Each round should start clean, rumble should stop, and repeated hits should count.

The per-round reset in PlayerControl currently stops vibration and clears lastDieCoor, then resets the UI. It does not touch lookAtCoor, isStunned or the "Stunned" child object. A player who was stunned or facing somewhere at round end therefore carries that state into the next round. I plan to zero lookAtCoor, clear isStunned and hide the "Stunned" child in that same reset. In Deactivate, the death rumble is left running: after the one-second wait the object is only disabled, so the vibration never gets switched off. I will call GamePad.SetVibration with 0, 0 for the player's controller right before SetActive(false).

In CheckForDamage, lastDieCoor is set after a hit, and its comment says it is cleared in GetDamage. That does not happen reliably, so a later explosion on the same tile can be ignored. I will reset lastDieCoor to Vector2i.zero whenever the player's tile holds no "Explosion", and fix the comment to match. I keep the guard as a marker and do not add a timer, so one continuous explosion still hits only once. The floor check below also reads lastDieCoor, so clearing it means a missing floor under a just-hit tile kills once the explosion is gone. That deserves a look. Tests should check that after a new round the "Stunned" marker is hidden and the player can place a bomb, and that vibration returns to (0, 0) about a second after death.